The older customer edit screen, Man_Cliente_Edit, handles companies badly. When a user registers a legal entity (RUC, razón social), saving stops with "Ingrese Sexo", though a company has no sex. And when it does save, the phone and city typed on the form never reach the person record itself. The screen should let a company be saved without a sex, and it should keep its phone and city on the person, as ClienteEdit already does. A test should cover this for the old screen. In ClienteEdit, switching back to a natural person should ask for the birthday again.

Today Man_Cliente_Edit checks rgSexo before it saves, and it does so for every customer. The comment above the check even says sex is required of companies too. So a company is blocked unless the user picks a sex for it, which makes no sense. Later, the save path fills BE.EMail1 and BE.Movil, but as far as I can tell it never sets BE.Telefono or BE.ciudad. So persona.telefono and persona.ciudad stay empty even when txtTelefono and txtCiudad are filled. The existing ClienteEdit test already pins down telephone, email and city for a company on the newer screen. The old screen has no such guard.

My fix is to make the sex check depend on Flag_PNatural = "S", the same way the birthday is already skipped for a company. I also want to copy txtTelefono and txtCiudad onto BE next to the email. I thought about taking the sex requirement out of the screen and leaving it to the business layer. But the check lives here, and the flag that tells a person from a company is on the form, so the smallest honest change is to add that condition. In ClienteEdit, cmdPerNatural_Click should clear chkNoCumple. The company branch of Cargar_Tipo_Persona probably ticks it, and switching back would otherwise leave a person with no birthday asked.

For the test, I'm adding a second company test, so I'll pull the RUC generator and the cleanup loop out of the ClienteEdit test into shared helpers, RucNuevo and BorrarCliente. The RUC needs the prefix 20 and the check digit computed the way Persona_BL.Verifica_RUC does. Otherwise validation rejects it before the code I care about runs. The random eight digits make a clash with a real customer unlikely but not impossible, so the helper's summary overstates it a little. The cleanup deletes from persona_tipo, persona_contacto, persona_canal, persona_vendedor, persona_local and then persona, keyed by numero_identidad. It stays in Finally so a failed assert doesn't leave rows behind.

The new test opens Man_Cliente_Edit with Id_Registro = 0 and checks btnPerJuridica. It sets the document type to "01", then fills the RUC, razón social, address, phone, email and city, plus a district code of "150122". It leaves rgSexo untouched and calls Grabar. Then it asserts that persona holds "014445555 LIMA". That one assert covers both fixes. If the sex check still fired, nothing would be saved, and if the fields weren't copied, the concatenation would come back wrong. Ctl is assumed to resolve controls by name on this form the way it does on ClienteEdit. I still need to check that the control names match on the old screen.

Some edge cases remain. The condition uses And rather than AndAlso, which is fine here because both sides are cheap. A natural person with no sex must still be rejected, and the unchanged branch keeps that. Grabar has to be reachable from the test, and any modal alert would stall the run. A successful save with valid data shouldn't raise one, but a validation I haven't met yet could.